Importing an Alias wire file currently reworks every Brep in the document, not just the ones the import brings in. Geometry that was already there, for example from an earlier .3dm import, gets its edges and closed faces split as well. The import also reports success even when Rhino fails to read the converted file. Only newly imported Breps should be touched, and the result should reflect whether the read actually worked.

Right now ReadFile calls RhinoDoc.ReadFile on the converted temp file, discards its return value and sets success to true. It then walks every Brep object in doc.Objects and post-processes each one. Nothing limits that pass to objects from this import, so pre-existing Breps get split too. The fix is to record RhinoObject.NextRuntimeSerialNumber before reading anything. Then only objects whose RuntimeSerialNumber is at or above that value get processed. I could compare object lists before and after, but a serial-number watermark is cheaper and needs no extra bookkeeping. success should simply take the result of RhinoDoc.ReadFile.

The edge loop is also wrong. It is a foreach over brep.Edges, while SplitKinkyEdge can add edges and Standardize and Compact run on every pass, which can renumber edges mid-enumeration. I'll iterate by index up to the edge count captured beforehand, and call Standardize and Compact once after the loop. Edges created by a split fall past that count and are not revisited. That is probably fine, since the split pieces should no longer be kinky.

The test should import a wire file, then a .3dm file, then another wire file. It should check that the .3dm Brep keeps its original form after the later wire import and that the temp output file is cleaned up. The test helper needs to be able to write a file with a non-.wire extension.